When the host process is started with a working directory other than the application folder, startup fails because the Xceed toolkit and Present assemblies are not found. They should load from the application's own folder regardless of the current directory, so the Present theme can be resolved.

Right now, after creating the Application with ShutdownMode.OnExplicitShutdown, the code calls Assembly.LoadFrom with the bare names "Xceed.Wpf.Toolkit.NET5.dll" and "MotionCatalyst.Present.dll". LoadFrom resolves relative paths against the process's current directory. The comment even says so. That only works when the app is launched from its own folder. Any shortcut, script or host that sets a different working directory makes these loads fail. The theme in Present is then looked up by its component URI and cannot be found.

The fix is to anchor both paths to AppDomain.CurrentDomain.BaseDirectory with Path.Combine and to update the comment to say "application folder". I prefer this to changing the current directory at startup, because that would have side effects on the rest of the process. I also prefer it to dropping the explicit loads, since the theme URI probably needs the assemblies loaded first. BaseDirectory already ends with a separator, and Path.Combine handles that. A test should start the app with a foreign working directory and check that both assemblies load and the theme resolves.